In ParticleMgr, Execute takes a GameObject parameter named "Gbject". The name is unclear: it reads like a typo and does not say what role the object plays. That role is the object the effect attaches to and follows, and the method stores it as EInfo.TargetObject. Anyone reading or calling the method has to trace the body to learn this. The parameter should be named for its purpose, with no change in behavior. This is part of a wider pass to replace cryptic local and parameter names in the codebase.

Execute in ParticleMgr validates Type and OffsetType against their Max values and returns early if the GameObject argument is null. It then reads that object's transform position. If NodeName is non-empty, it looks up a child of the object through EffectHandler.GetChildGameObject. Finally it records the object in EffectInfo.TargetObject. The parameter is called Gbject, which tells a reader nothing. The field it ends up in already has the right name, so I'll rename the parameter to TargetObject to match. A reader then sees straight away that the argument and the stored field are the same thing. MeshEffectMgr.Execute uses the same Gbject name with the same body shape, so it gets the same rename to keep the two managers consistent.

This is a pure rename and every use sits inside the method: the null check, the position read, the child lookup and the EffectInfo assignment. One thing to watch is that EInfo.TargetObject = TargetObject now has the same name on both sides of the assignment. That is fine in C#, because the left side is qualified by EInfo and the right side resolves to the parameter. Callers pass the argument by position, so they probably need no edits. Any call that uses a named argument "Gbject:" would break, so I'll search for that.

There is no behavior to test beyond what already exists. The check is that the project still compiles and that effects still spawn on, and follow, the intended object and child node.